The Connection Details window cannot report anything useful about the spy form's sessions. It needs, for each side (client and server), the peer that is connected and how much traffic went each way: bytes received, bytes sent, packets received and packets sent. A packet means one send or one received block. The counts should start fresh whenever the client connects or the server starts listening or binds, for both TCP and UDP. Without this, anyone watching a session has to add up the transient "Recv/Sent n byte(s)" label text by hand.

Right now frmIPSpy keeps very little per-session state. The receive callbacks for TCP and UDP, on both sides, append the block to the hex view and add its length to clientBytes or serverBytes, which only feed the lblClient and lblServer text. The send handlers overwrite that label with "Sent n byte(s)". Nothing remembers the peer address as plain text, beyond the label strings clientText and serverText, and nothing counts packets or sent bytes. frmIPStats already reads _thisHost.ServerDisplayText and expects counters, so the details window has no data to show.

I plan to give frmIPSpy ten public ReadOnly auto-properties: a display string plus bytes received, bytes sent, packets received and packets sent, once for the client and once for the server. Inside the class I write to them through their backing fields (_ClientBytesRecvCount and so on), so callers outside can only read. I will not reuse clientBytes and serverBytes. They count received bytes only, they exist for the label, and I would rather not tie the details window to whenever they get reset. Separate counters keep their meaning clear.

Each of the four receive callbacks adds byteData.Length to the matching bytes-received counter and adds one to packets received. Each of the four send paths, TCP and UDP on both sides, adds bBytes.Length and one packet after Send returns and the label is updated. Because the increment sits inside the Try, a send that throws is not counted. For the client, the display text becomes ipAddr and port, the same text the "Connected to" label uses, and all four client counters go to zero on a successful TCP or UDP connect. For the server, starting a TCP listener or a UDP bind clears the display text and zeroes the four server counters. ServerNewClientCallback sets the display text to newClient.ToString, and the server-client disconnect path clears it after disposing _tcpServerClient.

An empty ServerDisplayText is meaningful. frmIPStats uses it to choose between "Connected" and "Listening on/Binded to port". UDP never has an accepted peer, so its server text stays empty and the window shows it as bound. The stats form also keeps showing counters in that state. Counters are not cleared when a client disconnects, so the last session's figures stay readable until the next connect or listen. I don't clear ClientDisplayText on client disconnect here. The client status in the window probably comes from the command button's Tag, which I still need to confirm. Writes happen on whatever thread runs the callbacks. The existing code already touches the hex boxes and labels there, so I'm following the same assumption.

In frmIPStats, the status expression refers to radTCP, but the radio button is probably named radTCPIP. That reference needs correcting so the form compiles against the spy form.

The test should listen and connect over 127.0.0.1 and wait for "Server: Connection from". Then it sends four bytes from client to server and two bytes back, and opens frmIPStats on the form. The client list should read Connected, "127.0.0.1:" plus the port, then 2, 4, 1, 1. The server list should read Connected, an address starting with "127.0.0.1:", then 4, 2, 1, 1. That pins down the direction and order of the counters and the packet-per-block rule. Clicking the client command button should then lead to "Disconnected" for the client and "Listening on port" plus the port for the server, which shows the server display text gets cleared when the peer goes away.